Two menu input bugs need fixing. On an answer screen, releasing cancel (E or right mouse) and confirm (left mouse or Space) in the same frame runs both handlers. Cancel should win on its own. Scrolling the wheel down on a person with no actions, such as the Door, drives the selected action index to -1 and indexes out of range. The index should stay valid.

In the `MenuState.ShowAnswer` block, the cancel branch publishes `GameEvents.MenuCancel` and then falls through to the confirm check. If both inputs are released in one frame, confirm runs too, and the code comments on this as a known gap. Cancel should end the frame, so I'll return right after publishing `MenuCancel`. That matches the early returns the other input branches already use. The scroll-down branch clamps `_selectedMenuActionInd` with `Mathf.Min(ind + 1, GetAvailableActions().Count - 1)`. For the Door, whose action list is empty, that gives -1, and `MenuActions[-1].Select()` throws. Wrapping it in `Mathf.Max(..., 0)` keeps the index at 0. Index 0 should exist in `MenuActions`, though I still need to confirm that it always does. Skipping the scroll when there are no actions would also work, but the clamp is smaller and keeps the branch uniform. The Door comment in the other file should drop its mention of the -1 index.

Tests should cover both cases. One scrolls down and up on the Door, then presses e, and expects no exception and no leftover `PersonName`. The other releases E and Space together on an answer and expects only the cancel sound, with focus back on the highlighted action.